When an AI caster's attack task has no animation or no event name, the attack fires immediately in Begin, before the caster turns to its target. The shot can leave from the wrong side or in the wrong direction. AI casters should face their target before any immediate shot.

Right now Begin first checks whether _animation or _eventName is empty. If either is, it calls Attack() and marks the task completed. Only after that does it call MovementEngine.LookAt for an AI caster that has a CurrentTargetEnemy. So the immediate shot uses whatever facing the caster had before. A fire point parented under the graphic transform is still on the old side, and the projectile spawns there. When an animation event drives the attack, the order probably doesn't matter, because LookAt has already run by the time the event fires. The fix is to move the LookAt block above the immediate-fire branch. Changing Attack itself to re-aim would be the wrong place for it.

The same ordering bug is in the sibling task classes, including the multi-aim one that loops over _aimTrans children. They all need the same reordering. Player casters are unaffected, since the joystick turns them in Run.

A test should spawn an AI archer facing away from an enemy placed to its right. It should put the fire point on the back side, clear _animation, call Begin, and assert that the spawned bullet sits on the enemy's side.